The test harness forces world gravity to a value the game never uses, so physics in tests does not match play. Tests should run under the project's own gravity, and the juggling quest tests should still tell a win from a loss.

Right now the harness sets Physics2D.gravity to (0, -1000) for every test. The juggling tests were tuned to that. Juggler(0.0025f) gives a ball slow enough to stay up past ten seconds. Juggler(1) lands before ten seconds, so the dialogue appears within the 120 steps that JuggleGuyLosesWhenTheBallLandsBeforeTenSeconds waits. Once the override is gone, world gravity falls back to the project default, which is probably about a hundredth as strong. Both balls would then fall far too slowly, and the losing case would stop losing.

I would rather scale the values these tests pass to Juggler than keep a test-only world gravity. So I multiply each by 100: 0.25f and 100. That should keep the fall times close to what they were, assuming Juggler's argument acts as a gravity scale. I still need to check the real default gravity to confirm the factor. Other tests that rely on falling bodies (the frog, the enemies, Tewi, Mokou's arena, Aya's dive) need the same kind of retuning. The tests here should still show two things: the scoreboard turns on and the slow ball survives, and the fast ball brings up the Dialogue in time.